The ActScene helper that builds act-scene characters always attaches the stock AICharacter component. Some characters need a different AI behaviour, so the scene setup should be able to build a character with a chosen AI component while keeping the current default for everyone else.

Right now ActScene.Character creates the object through Obj with a fixed list of component types, and AICharacter is hardcoded at the end of that list. It then sets NameFromEnum and MoveSpeedMin and configures the capsule. A scene that wants a specialised AI would have to remove and re-add components after the fact, and probably rewire references too. I would rather let the caller choose the AI type at creation time.

I'll add an optional System.Type parameter defaulting to null and pass ai ?? typeof(AICharacter) into Obj. Existing callers keep compiling and still get AICharacter. I'm not validating the type. Callers should pass a component type, presumably an AICharacter subclass, because other code probably looks the AI up as AICharacter. That last point still needs a look. A test should check two things: the default call still yields an AICharacter component, and passing a subclass yields exactly that subclass and no second AI component.